The Follow enemy script searches its children for the Enemy and EnemyIfDead2 components again on every physics step. That repeated hierarchy lookup is wasted work on each enemy in every FixedUpdate. The ground-blocking behaviour should stay exactly as it is, without the per-tick cost.

Right now FixedUpdate computes Pos and zeroes its z. It then calls GetComponentInChildren<Enemy>() to read bodyIsGround and GetComponentInChildren<EnemyIfDead2>() to read headIsGround. If the body touches ground and Pos.y is negative, or the head touches ground and Pos.y is positive, it clears Pos.y. Because && binds before ||, that grouping is what the comment above the check describes. The Enemy lookup walks the child hierarchy on every physics tick for every enemy, and the EnemyIfDead2 lookup does so whenever the body test fails. The components are probably fixed children of the prefab, so the results never change.

I'll cache them in Start as private fields next to the existing follow and enemy lookups, and read the flags from those fields. The condition itself stays as it is. One edge case: if a child is missing, today that throws in FixedUpdate. After the change the fields are null and it throws at the same point. I should check that nothing adds or swaps these children at runtime, since a cached reference would then go stale. A test should confirm that vertical movement is still blocked in both directions when the body or head touches ground.